The ore tests are split in two. The second test checks medium and worthless ores against an empty wealth counter, so it never shows that their value adds to wealth the player already has. I want one test that plays a full ore sequence and checks the running total.

Right now Ores drops a Gold ore and checks that wealth reads "120", that the clone is gone and that the carried sack's x scale is 2. A separate test, MediumOresAddTheLowerValueAndOthersNothing, starts from a fresh scene. It plays a "Copper Medium" ore, then a plain "Rock" tagged Ore with a BoxCollider, and expects "60". Because the two tests never share state, nothing checks that a later ore adds to earlier wealth instead of replacing it. The second test does check that a rock leaves an existing total alone, though only the 60 from Copper Medium.

I'll merge the two into one test, OresAddTheirValueMediumTheLowerAndOthersNothing, and run Gold, then Copper Medium, then Rock in sequence. After Gold the total is 120. Copper Medium contributes 60 on its own, so the final assertion becomes "180". That one number proves the values add up and that the rock adds nothing. The sack-scale check stays after Gold. The assumption that the scene persists within a single test probably already holds.